The fill check in CanEraseable decides when a surface counts as fully covered. It gives wrong answers because it skips samples based on the erase texture's alpha. Erased or still-empty spots are ignored, so a surface with holes where the cover has content can pass as full. It should pass only when every place where the cover has visible content is fully restored.

Today the sampling loop walks a 5×5 grid over eraseTex, starting at w/2 and h/2 and stepping by w and h. It skips any sample whose eraseTex alpha is 0.01 or below. Every other sample must match coverTex exactly. The trouble is that the erase texture's alpha is the very thing being measured. A hole the player has not filled yet is transparent, so it gets skipped instead of failing the check. Meanwhile a pixel where the cover itself is transparent but eraseTex has something would still be compared.

The mask should come from coverTex, the fixed reference. Only points where the cover actually has content matter. So I test coverTex's alpha against the same 0.01 threshold and keep the exact equality comparison, and I update the comment to say it is the cover's transparency that is skipped. Edge case: a cover that is nearly transparent at every sample point passes immediately, which is probably acceptable. A test should build a cover with an opaque region and an erase texture with a transparent hole there, and assert that isFill is false. Filling the hole should then make it true.